In the NPC update logic, the boolean that decides whether a waiting customer is still patient is called `isAnger`, but it is true exactly when the customer is *not* angry: enough wait time remains, and the progress bar shows instead of the food background. A comment even admits the naming is inverted. This confuses anyone reading the `WAIT`/`AngerWait` transitions or the slider visibility code and invites bugs when the logic is touched. The name should say what the value actually means, with no change to gameplay behaviour.

Right now `Update` computes the flag as `waitTime - curWaitTime >= angerTime`. That is true while the remaining time is at least `angerTime`, which is the calm phase. In `AngerWait` a true value sends the NPC back to `WAIT`. In `WAIT` a false value, with the bar fill above 0.01, moves it to `AngerWait`. `OnSliderProcess` takes the same flag as a parameter and uses it to show `slider[1]` and hide `foodBg`. So everything reads backwards: "if isAnger, go to WAIT" and "if not isAnger, go to AngerWait". The only thing keeping a reader oriented is a comment saying the name is inverted.

I'm choosing a rename over flipping the expression. Negating the condition and then inverting every use would touch the logic in several places and could change behaviour at the `>=` boundary if I got one spot wrong. Renaming the local variable and the `OnSliderProcess` parameter to `isCalm` keeps every comparison and branch exactly as it is, and it removes the need for the "naming is inverted" apology. I'll reword that comment so it simply describes when `isCalm` is true. `OnSliderProcess` appears to be private (it has no modifier), but I still need to check that nothing else calls it with a named argument.

The behaviour must stay identical. The threshold is still inclusive: when the remaining time equals `angerTime` exactly, the NPC counts as calm. The freeze during the guide and after all food is served is unchanged. A test should pin down three things. First, with remaining time at or above `angerTime` the NPC stays in or returns to `WAIT` and `slider[1]` is active. Second, just below the threshold it enters `AngerWait` and `foodBg` becomes active. Third, once the fill reaches 0.01 or below with `NpcCanLeave` set, it moves to `AngerLeave`.